When the main window opens at its default size, the status group in the toolbar (line, column, selection and counts) can run into the "最后编辑" (last edit) timestamp on the right, so the two texts overlap or the status spills over the timestamp. At the opening size, the status group should end before the last-edit time starts, and anything that does not fit should be cut off inside its own area. Users should be able to read both pieces of information from the moment the window appears, without resizing it first.

The test class has one font test, `Editor_TakesTheFontChosenInSettings`. It builds a fresh `ServiceCollection`, runs `App.ConfigureServices`, resolves `MainWindowViewModel`, wires it through `IMainWindowComposition`, and then pulls the editor out of the resolved `MainWindow`. I now need that same composition a second time: the program's own container with its own config file, wired the way a real start wires it. I will move it into a private static helper that returns the view model and the window. A shared fixture would be the wrong choice because each test should get a clean container and config, so a plain helper call per test keeps them independent.

The overlap comes from how the toolbar lays out its status group next to the last-edit text. The status group is not held back from the space the timestamp uses, and it does not clip what overflows. The fix probably belongs in the toolbar view's markup: give the status text a parent panel with `ClipToBounds` set, and constrain that panel so it ends before the timestamp. I still need to look at `ToolbarView`'s layout to decide exactly how the width gets limited.

The new test has to exercise real layout, so it shows the window and finds the single `ToolbarView` among the logical descendants. It sets `StatusText` to a realistic string ("L: 3  Col: 1  Sel: 1 | 58,56") and `LastEditTime` to a fixed date, then calls `UpdateLayout`. It measures positions with `TranslatePoint` relative to the toolbar. It locates the timestamp TextBlock by its rendered text "最后编辑：2026-12-14 06:29", which also pins the display format, and the status TextBlock by matching `StatusText`. It then asserts three things: the status TextBlock's parent panel clips to its bounds, that panel's right edge is at or before the timestamp's left edge, and the status TextBlock's own right edge is also at or before it. Checking the TextBlock separately matters, because a clipping panel alone could still hide a text box that extends underneath the timestamp.

The test closes the window at the end, as the existing window test does. The comparison uses `<=`, so the two elements may touch but not overlap.